Several of the value-list predicates in this manager (whether a list is editable, whether a list is acceptable, and the check based on a computed flag) hand back their answer as a boxed .NET boolean. The code that consumes these results probably expects a java.lang.Boolean object, so the answers can be misread or rejected, and list controls can end up enabled or disabled wrongly. Every branch should return a java.lang.Boolean with the same true/false meaning as today.

Today the predicates build their result as `object result = (System.Boolean) ...`. The value-list editability check returns false when `valuesSize < 1` and true otherwise. The single-value branch always returns true. The list check returns whatever `isListOk(valueList.getValues())` gives. The last predicate returns true when `bool0 != 0`. The logic is fine, but the returned object is a boxed System.Boolean. Everything around it works with Java types such as `getValues().size()`, so whoever reads `result` probably casts it to, or tests it against, java.lang.Boolean. A System.Boolean would then fail that cast or land in a fallback path. I want to keep every condition exactly as it is and change only the type of the object returned.

For the constant case I use `java.lang.Boolean.TRUE` instead of allocating a new object. For the computed cases I wrap the existing expression in `new java.lang.Boolean(...)`. `Boolean.valueOf` would work just as well. Because these may be fresh instances, callers must compare with `booleanValue()` or `equals`, not with identity against `TRUE`, and I still need to check that. The entity branches and the other branches I do not touch keep their current behaviour. A test should call each predicate with an empty list, a non-empty list, a single value and both outcomes of `isListOk`. It should assert that the result is a java.lang.Boolean and carries the expected value.